Two of the menu reports print incomplete. The targets statistics report ("StatisticaPiattelli") leaves some of its column headers empty. The field/category header, the percentage column and the header showing the number of targets per shooter never get a text.

The economic summary only covers fees due, collected and still to collect. Organisers also need three more figures on it: how many teams paid their entry, the total prizes set on the competition's rankings, and the resulting balance of what was collected minus those prizes. With these, one printout tells them whether the competition covers its prizes.

These gaps belong to the report-label items of issue 13.

The statistics function builds a StatisticaPiattelli report. It sets only Label3 (the title) through testo_label and then runs it with the field data. Labels 5, 6 and 7 keep whatever design-time text they have, probably placeholders.

I will fill them from the resources. Label5 gets Generic_Campo and Generic_Categoria joined by a slash. Label6 gets a literal "%". Label7 gets the targets per shooter from vg_n_piatt_ind. I will keep the existing helper and resource strings rather than edit the report layout, so the text stays translatable like the title.

report_resoconto_economico already computes previsto and incassato from the price list and sets Labels 10–12. For the paying teams, I will read pagato_iscrizione from tab_iscriz_team for vg_gara_sel. A team counts as paying when the value is greater than zero; I will parse it with Val on its string, so nulls and empty values count as unpaid.

Prizes come from tab_gare_classifiche_premi, limited to the cod_class values of tab_gare_classifica for the same competition. I sum premio with Val on each row for the same null tolerance. A competition with no rankings or no prizes then gives 0, and the balance equals incassato.

The balance is incassato minus premi. It uses the collected money, not previsto, because it should show the real cash position. Labels 17, 18 and 20 carry the three lines, with labels built from existing strings (F_G_Tiratori_load23/12, F_G_Gare_Class_load1, chip_pareggio) and amounts in the same {0:n2} format as the rest. I still need to check that the report layout really holds Label17, Label18 and Label20, and that those resource strings read sensibly in this context.

Tests should pin the statistics headers in the exported text: the field/category text, "%" and the N/N value. For the summary, a test should seed one paid team and a ranking prize on the ResultsRankingTests competition. It should then assert the team count, the prize total and the balance in the exported report text.